On the third-party centre form (StrTrazabilidad.FTercerosCentro), the locality button does nothing useful. The other lookup buttons (agent, tariff, payment method, route, country and so on) open a selection list and put the chosen code in their text box. The locality field can only be typed by hand, with no way to browse the system's localities. I want the locality button to open a picker of localities and fill TLocalidad with the chosen code, like its neighbours. The button tests should cover it so it can't regress silently.

Today the form wires click handlers for lookups such as BProvincia and BTarifaLista. Each calls a selection routine and writes the result back into the matching text box. BLocalidad has no handler, so pressing it fills nothing. The fix is a BLocalidad_Click handler that calls _ST.Core.Sistema.Localidades.WinPantallaSeleccionar with TLocalidad as the target. It should use the same code/name column template and omit-annulled option that the system lookups use. I'm using the shared Sistema picker instead of copying the province pattern, where the handler receives a code and assigns it itself. The picker writes straight into the box, so the handler stays a single call.

For the test, BotonesTercerosTests already has a loop that presses each button on FTercerosCentro for "H33A"/"H3C"/"01". After each press it checks that the linked text box holds the expected code, and it dumps the dialogs seen on failure. I'll add a "BLocalidad|H3L|TLocalidad" entry to that list. The only special case in the loop is BObsFraV2, whose expected text differs, so the new entry compares against the code itself.

The test data needs a locality to pick. The setup already deletes and reinserts the H3 country and H31 province in Sistema..L_Paises and L_Provincias. I'll do the same for Sistema..L_Localidades with Localidad 'H3L' and Poblacion 'Pueblo H3', deleting first so reruns stay clean. I'm inferring those column names and still need to check them against the real table definition. The test should show that pressing the button ends with exactly "H3L" in TLocalidad.